When the player is launched from its build output directory, for example by the test runner, it cannot find the game's resources unless they sit beside the binary or the current directory is the project root. It should locate the resources folder reliably no matter where it is launched from.

Right now the code looks for a "Resources" folder under AppContext.BaseDirectory. If that folder is missing, it falls back to the relative path 001_Assets/src/Resources, resolved against the current working directory. When tests or a runner start the player from a bin folder, neither path resolves, and GameHost.Start gets a resources path that doesn't exist. Copying Resources into the output would also work, but then the build has to be kept in sync with the source tree, and that copy is probably why the BaseDirectory check was there at all.

Instead I'll keep the relative path as the first try. If it isn't there, I walk up from AppContext.BaseDirectory one parent at a time with Path.GetDirectoryName, trying 001_Assets/src/Resources at each level. I stop when it exists or when the directory becomes null at the root. BaseDirectory ends with a separator, so I trim the trailing '/' first, or GetDirectoryName would just return the same folder. If nothing is found, the last candidate that was built, the one at the root, gets passed along without being checked. A test should make sure the player runs from its output directory and loads texts and sounds from the source tree.